The summary code spells the model names "qwen3.5-4b" and "qwen3.5-9b" as string literals in many places: the model choice, preparation, the CPU fallback, readiness messages and the runtime's check for the summary engine. It also hard-codes the 120-second limit for rejecting the 9B model. One mistyped or renamed name would quietly send summaries to the wrong model or report a missing engine. I want each name and the limit defined once and used everywhere, with the same behaviour as today. A few confusingly named locals and aliases nearby should also get clearer names.

Today `ModelInUse` picks the 9B model only when the saved `SummaryModelChoice` names "qwen3.5-9b", has a measured `HourSeconds` and is not rejected, the backend is "auto", and the 9B files are ready. Otherwise it picks "qwen3.5-4b". The same two literals appear again in `ChooseForThisComputerAsync`, `EnsureSmallModelAsync`, `PrepareLargeModelAsync`, `ReadinessProblem` and the model selection inside the leased ask path. `TelranexRuntime.SummaryModelProblem` repeats "qwen3.5-4b" as well. Nothing checks that these copies agree, so renaming a model, or a typo in one copy, would compile and then fail at run time. A typo in `ModelInUse` would silently keep everyone on the 4B model. One in the `HasRuntime` checks would report a missing engine.

I am routing every use through `ModelCatalog.Summary` and `ModelCatalog.SummaryLarge`. `ModelInUse` and the check in `ChooseForThisComputerAsync` match the model inside a property pattern, and a pattern accepts only a constant. So these must be `const string` fields, not static readonly ones. That limits how the catalog can declare them, and I need to confirm this where they are defined. The other option is to drop the patterns and write plain equality checks. I prefer keeping the patterns and using constants: the shape of the conditions stays the same and the names stay checked at compile time.

The rejection threshold gets the same treatment. The comparison `seconds > 120` becomes `seconds > SummaryModelChoice.HourLimitSeconds`. It stays a strict greater-than, so a measurement of exactly the limit is still accepted. The constant should keep the value 120, which matches the comment above it. It belongs on `SummaryModelChoice` because that type already holds `SecondsForAnHour` and decides the model by memory size. Tests and any settings text that explains the limit can then point to it.

While I am in `PrepareLargeModelAsync`, I am renaming the local `small` to `benchmarkPrompt`. It holds the long repeated-sentence prompt used to measure the 9B model, so "small" reads as if it were about the 4B model, which is backwards. In `ModelInUse` the pattern binds a variable `chosen` that nothing reads. I am dropping it so the pattern only tests. In the PDF export, the alias `Paragraphs` for `System.Windows.Documents.Paragraph` reads as a plural and sits next to MigraDoc's own `Paragraph`. I am renaming it to `WpfParagraph`, next to the existing `WpfSection`. The page header font named `footerFont` actually draws the kind label at the top, so it becomes `kindFont`. None of these renames changes what is drawn or chosen.

The edge cases all come down to the values being identical. If either constant differs by even one character from today's literals, existing installations will stop finding their downloaded models, and a saved `SummaryModelChoice` whose `Model` holds the old text will no longer match the 9B pattern. I also need to search the project for any remaining "qwen3.5-" literals. The runtime's `SummaryModelProblem` is one I know of, but the catalog itself and the settings screens probably have others.

Tests should pin `ModelCatalog.Summary` to "qwen3.5-4b", `ModelCatalog.SummaryLarge` to "qwen3.5-9b" and `HourLimitSeconds` to 120. A saved choice for the 9B model, measured and not rejected, with the auto backend and the model ready, should still give the 9B model from `ModelInUse`. A measurement just above the limit should save `Rejected` as true, and one at exactly the limit should save it as false.